The station component code no longer builds or behaves as intended because several call sites still use old member names and argument labels that the declarations no longer match. They need to line up again so the component compiles, logs, and syncs inputs correctly.

Today `SyncCurrentInputDefaultsForProject` calls `SyncCurrentInputDefaultsToStationFile` with `commitToCanvas: false, normalizeFilter: true`. The context menu passes `showSuccessMessage: true`. Logging uses `StationLogLevel.Info`. The reload path calls `UpsertStation` with `stationFileFingerprint:` and writes an `AppliedPendingHuman` receipt. The execution menu builds `StationExecutionProfile` with `isDefault: false`. The declarations were probably reshaped without these callers. The sync method now seems to take `reportToCanvas` and `throwOnFailure`. The log enum member is `Information`. The manifest parameter is `stationContentSha256`. The receipt status is `PendingExecution`. The profile's positional parameter is `MigratedFromLegacy`, and its capitalized form is unclear to me.

I'll match every caller to the declarations rather than add compatibility overloads or aliases, which would leave two vocabularies in play. The project path must still throw on failure and stay silent on the canvas. The menu path must still report to the canvas. The doc comment on `SyncCurrentInputDefaultsForProject` still speaks of filter normalization and needs a look. A build plus a test that the project sync throws on failure would pin this down.